TaskItem decides whether a slot is empty by comparing a user task's or an arcade task's type against the bare number 0. That hides intent and quietly depends on the enums' underlying values. Empty-slot checks should say plainly that they mean "no task".

Setup(UserTask) and the arcade overload both show the empty view and hide the progress view when the task type equals the literal 0. That works only because the None member of each enum presumably sits at value zero. The doc comment even describes the empty slot as "Type 0". I'll compare against TaskType.None and ArcadeTaskType.None and reword the comment to match. This keeps the behaviour the same as long as None really is zero, which I still need to confirm in both enum definitions. I'm not adding a shared helper or extension, because the two enums are distinct types and a direct named comparison is the clearest option.

The arcade path reads this._arcade.Task.Type, so it keeps its existing assumption that Task is non-null. A test should check that each overload shows the empty view for None and the progress view for any other type.